Actions added to the action queue with the thread flag are silently thrown away: Update takes them off the queue but never runs them, so any work meant to happen in the background just never happens. They should run, on a thread of their own, so the update loop is not held up. The queue's ordering must not change: one due action per Update, earliest first, and future actions wait. Separately, asking for stereo on a machine whose adapter group has only one adapter should make graphics start-up fail with a message box, not go ahead.

Right now the queue's Update removes the first due action and calls it only when its Thread flag is false. The comment there says flagged actions are dequeued but never run. That is the whole bug. The fix is to start a new System.Threading.Thread in the else branch, with the action's delegate as a ParameterizedThreadStart, and pass Param to Start. RXActionDelegate takes one object and returns nothing, so it fits that signature. I could use the thread pool or a task instead, but a plain thread is the smallest change and leaves each flagged action on a thread of its own. The call is fire-and-forget, so the queue stays as simple as it is.

The existing queue test now asserts the opposite of what it should, so I am rewriting it. The flagged action is due at -2, so it is the earliest and the first Update takes it. The string that records which actions fired must still be empty after that Update. The background delegate sets a ManualResetEvent and records its ManagedThreadId. The test waits on the event for at most 5000 ms and then checks that the id differs from the test thread's. The later Updates should still produce b, then c, then a. The action due at 1000000 never fires, and x fires once it is added. That pins down the one-per-Update rule and the time ordering alongside the new threading.

For stereo, I want a test that builds an RXCore which asks for stereo and asserts that InitializeGraphics returns false. The failure shows a modal message box, which would hang the test run. So a WinForms timer closes every open form except the test window every 100 ms. I copy Application.OpenForms into a list before closing anything, because closing changes the collection. The Cast call needs System.Linq. The timer is disposed in a finally block. Where the adapter-group check lives in the start-up code still needs a look. The test assumes the test machine reports a group of one adapter.